The data store builds its own project-path matching pattern even though the framework's base data store already defines the same rule. There should be one definition, so "$/Proj" keeps matching "$/Proj/sub" but not "$/Project", and the two copies cannot drift apart.

Right now this class has a private _BuildRegularExpressString. It trims a trailing slash from the query's project path, escapes it, anchors the result at the start and appends "/". Each entry of PolicyInfo.Queries gets a case-insensitive Regex built from that string, and the path is checked with IsMatch. The framework's data store already has a static __BuildRegularExpressString with the same intent: anchored at the start and ended by a separator. Because it is private, this class cannot reach it, so the logic is copied. I make the base method protected, delete the local copy, and call the inherited one. That is better than keeping both and trying to keep them in sync.

I still need to read the base body. It should trim a trailing "/" and escape the path the same way, or "$/Proj/" and paths with regex metacharacters will behave differently. The class probably derives from BaseDataStore, but I'll confirm that. A test should pin "$/Proj" against "$/Proj/sub" (match), "$/Project" (no match) and differing case (match).